In the game-over flow, the variable that holds the current time before the interstitial-ad timing check is named `date2`, which says nothing about what it holds. It should be renamed so the cooldown logic reads clearly, with no change in behaviour.

When the game-over menu state is set and the user has not bought the IAP, the code takes `System.DateTime.Now` into a local called `date2` and subtracts `_lastDateTime` to get the elapsed time. If the total seconds are at least `adDisplayTime` and `AdManager` can show an interstitial, it disables touches, stores `date2` into `_lastDateTime`, and shows the ad. The name `date2` makes the reader wonder where a `date1` is. It is really just the current time. Calling it `now` makes the subtraction and the reset of `_lastDateTime` read as "elapsed since the last ad" and "mark now as the last ad".

This is a pure rename of a local variable. The comparison, the `>=` bound, the debug log, and the order of calls stay the same. I only have to update its two later uses in this block. No test should see any difference. At most, a manual check that interstitials still respect the `adDisplayTime` gap.